The data center builds a static AnalyzeStringContext with an object initializer that sets Pattern, Behavior and similar location values. AnalyzeStringContext cannot be constructed that way: it has no parameterless constructor and none of those properties. The data center should build, and the context should record which table, row, column and match pattern an analysis used.

Today AnalyzeStringContext only wraps an analysis strategy. Its constructor takes that strategy, and it forwards GetAnalyzeString(str, key) to it. The data center code, however, declares a static context with an object initializer that sets Pattern (a regex for stripping tags) and Behavior, and it probably sets table, row and column values too. That needs a parameterless constructor and settable properties, and neither exists. The data center also reaches the type through a nested ComposeResource prefix. That should become a plain using of the ComposeResource namespace.

I'll add a parameterless constructor, documented as a context with no strategy that only records where an analysis happened. I'll also add auto-properties Pattern, Behavior, Table, Row and Column. I'm keeping the strategy constructor as it is rather than rewriting the class.

One edge case: a context built this way has no strategy, so calling GetAnalyzeString on it would probably fail. That needs a look at the callers. A test should check that the initializer compiles and that the values read back unchanged.